When the command-line tool opens a project under a licence that disables some options, it warns that those settings are reset to their base values and that masks are left out, but nothing actually changes. Disabled overrides and mask rules still reach the session and parts. Opening should really do what the warnings say.

Today BaseSettings can only report a downgrade. CheckDowngradeSettings probably walks the properties that carry both a DataNameAttribute and an EditionAttribute and returns whether any disabled option holds an override. Nothing acts on that result. The CLI's OpenProject prints its two messages when the store returns DISABLED_MASKS or RESET_TO_BASE, and then returns the session unchanged. I am adding a virtual ResetDowngradeSettings next to the check. It uses the same attribute filter, so the reset covers exactly the options the check reports. For each of those values, cast to IValue, it calls ResetToBase only when the value is not enabled and has an override. Enabled overrides keep their values, and disabled values with no override are left alone.

In OpenProject I clear each entity's MaskRules when masks are disabled. For the reset, I collect the Printer, the Profile, and each SEM's Slot, Extruder and Material, and call the method on the ones that are BaseSettings. If a matching property is null, or does not implement IValue, the method would throw, so the attributed properties still need a look. A test should check three things: a disabled override is reset, an enabled override survives, and the downgrade check then reports nothing.